Applying bold to a selection that runs across a line break styles the wrong characters: the run of characters that gets changed does not match what the user selected. The change should touch exactly the selected characters and keep the selection as it was.

The style, font family and size handlers all rewrite the selection one character at a time. Each loop runs from `SelectionStart` to `SelectionStart + length`, with `length` taken from `richTextBoxContent.SelectionLength`. When the selection crosses a line break, that count probably does not match the number of characters in `SelectedText`. The loops then go past the end of the selection, styling characters the user never selected and leaving a wrong selection behind. `HandleSelectionFont`, `GetSelectionFont` and `contextMenu_Opening` read the same length, so their results would be off in the same way.

I'll take the length from `SelectedText.Length` everywhere the code currently reads `SelectionLength`, so each handler agrees on the count. Fixing only `ChangeSelectionFont` would leave those other readers inconsistent. The test selects "abc def\ng" and clicks `tsbBlod`. It checks that the selected text and a start of 0 survive, and that exactly the first nine characters are bold.